When a CMS page maps onto a topic that already exists in the store, the migration log says the page was "skipped", even though its content is imported into that topic. The map also records the topic as created by the plugin. The log should say the page is imported into the existing topic, and the map should not mark that topic as plugin-owned.

Right now, when no map row exists but a topic with the expected system name is already there, the migrator assigns `topic = unmapped` and keeps going. It then writes the page content into that topic, but the Info log claims the page was skipped. At the end, `SaveAsync` is called with `createdByPlugin: map?.CreatedByPlugin ?? true`. With no map row, that flags an adopted store topic as created by the plugin, which is wrong. Anything that trusts that flag could probably treat the topic as ours later. The cause is the blanket `true` fallback. Whether the topic was freshly created is already tracked by `isNew`, so I use that as the fallback instead.

An existing map row still keeps its own flag. I also reword the log so it says the page goes into the existing topic. A test should seed a topic with the CMS prefix plus "delivery", run the CmsPages step, and check three things: the "cms/1" map points to that topic's Id, `CreatedByPlugin` is false, and the title is overwritten to "Delivery".